Parsing a month/year string like "03/2020" in the date utility gives the wrong date. It should give 1 March 2020. Today the month is ignored, and some valid inputs fall back to the current time, so social-insurance periods are dated wrongly.

The method builds a vi-VN culture and returns null for empty input. It then calls DateTime.TryParseExact with the pattern "mm/yyyy". In .NET, "mm" is minutes, not months. So "03/2020" parses as 1 January 2020 at 00:03. A first part of 60 or more fails to parse. When the result stays at DateTime.MinValue, the method substitutes DateTime.Now. That means every month comes back as January, and out-of-range values silently become the current moment.

The fix is to use the uppercase month specifier, "MM/yyyy". The MinValue-to-Now fallback stays as it is. Because "MM" requires two digits, a value like "3/2020" probably still fails and falls back to now. A month above 12 also fails. I also need to update the misleading comment.

Tests should check three things:
- "03/2020" gives 1 March 2020 at midnight.
- "12/2020" gives December.
- "13/2020" falls back to the current time.